When the log file has grown past five megabytes and gets rolled into the old-log folder at startup, the debug log should record where the old log was moved. Today that note never reaches the new log, so debug sessions cannot tell where the earlier log went.

Both SetupInformationLog and SetupDebugLog call LogCreateAndRolling before they build Log.Logger. Anything the rolling step logs, probably a debug-level line naming the moved file, goes to whatever logger was set before, not to the new CustomLogSink. The fix is to configure Log.Logger first and roll afterwards, still before the "App Start" line is written. I keep the rolling step as it is rather than having it return a message to log later, because once the logger exists its own logging just works. The minimum level then does the filtering: in information mode the debug line is dropped.

One risk is that the sink might write to EncryptedLogs.log before it is moved. Nothing logs between creating the logger and rolling, but whether CustomLogSink opens or locks the file when it is built still needs a look. The test should cover both modes. The moved file must keep its exact original size and replace the older file. The fresh log should hold one line in information mode and two in debug mode.